The explosion and the weapons each carry their own copy of the "damage an enemy or a destructible block" logic. The copies are easy to let drift apart. Every damage source should go through one shared rule, so that a change to how hits work applies everywhere.

The explosion loops over EntityFactory.ActiveEntities. It skips any entity farther than ExplosionRadius plus half its radius. For the rest it checks the type: an Enemy gets TakeDamage(Damage, true), a WorldEntity gets TakeDamage(Damage), and anything else is left alone. The same type-switch appears in the single-ray weapon, the piercing ray and the area hit in Weapon. The area hit also has a continuous branch that calls TakeDamage_RemainVulnerable. I am pulling that switch into a static Weapon.hit(entity, damage, continuous) helper and calling it from every site. Making it internal static lets the explosion call it without a Weapon instance.

For the explosion I pass continuous as false. That keeps the current TakeDamage(Damage, true) path for enemies. I also flip the distance test into a positive condition, using <= so an entity exactly at the edge is still hit, as it is now. The piercing ray now uses Distinct, which needs System.Linq. A test should check that an enemy and a WorldEntity inside the radius each take Damage once, and that an entity outside it, or any other entity type, takes nothing.